Three test classes each carry their own private copy of the helpers that let a battle start and pump frames until the battle's loading state is current. The copies are nearly identical and can drift apart. One shared copy should serve all three.

Screens3Tests already has a private static PumpToBattle(LogicMain) and a private static AllowBattleStart(). PumpToBattle calls ServerTests.Pump, updating the logic until the current state is a LoadingStateHandler, and returns that state's MatchStateParam. AllowBattleStart reflects into GameStateManager's _stateSceneMap to map GameStateType.Loading to a scene, and sets DefaultSkillFxMgr to a fresh SkillSystemResourcePool. The snatch-treasure test class and the PvE-selection test class have their own private copies of both. The only real difference is the Loading scene name, "MoreScreens2Battle" or "Screens3ActionsBattle". The simplest fix is to make the Screens3Tests pair internal and call them as Screens3Tests.AllowBattleStart() and Screens3Tests.PumpToBattle(logic). A new shared helper class would add a file for two small methods.

The catch is the scene name. Each caller will now get whatever name Screens3Tests maps to Loading. The comment there says it is a scene no builder makes, so nothing is torn down. That probably holds for the other callers too, but I still need to check it. There is no new behaviour to test. The existing snatch test, which asserts MT_SnatchTreasure_Npc with level 9101, and the PvE test, which asserts MT_NormalPve, must still reach the loading state and pass through the shared helpers.